Across the test suite, every test that needs the current project reads it with TestUtil.Get<ClassProject>(form, "MyProject"). That repeats the private member name "MyProject" as a string in many places. If the form's project storage is ever renamed or reshaped, each of those strings must be found and fixed by hand. A mistyped name also fails only when the test runs. Tests should fetch the open project in one consistent, concise way, so that any future change to how the form holds its project is made in a single place.

Right now each test, including the menu and reopen tests in this file, calls TestUtil.Get<ClassProject>(form, "MyProject"). It does this to pass the project to "SaveProject" and to assert that a reopened form has a project. Several other test files repeat the same string: the track tests, the empty-window test, the media tests and the event tests. The member name is duplicated throughout the suite, and tests depend on how MainForm happens to store its project.

I want a single helper, TestUtil.Project(form), that returns the current ClassProject. Every call site should use it. I could keep the generic Get and only pull the string out into a constant. That still makes each test spell out the type and the lookup, though. A named accessor reads better and gives me one spot to change if the project is later held differently. The helper has to keep Get's null behaviour unchanged, because MainWindowOpensWithNoProject and the failed-media test both assert Assert.Null on it when no project exists. It is also worth checking whether Get is cached or whether the helper reads live state, since the reopen test inspects a second form instance.

This is a pure refactor, so the existing tests are the specification. The save-then-GenericOpenProject loop, the NotNull check on the reopened form, and the null checks elsewhere should all pass unchanged. UndoRedoList and ProjectFilePath still go through Get. I'm leaving those as they are because this change covers only the project accessor.